When a global-map cell's description or map file name is longer than 30 bytes, saving the global map writes the whole text. Every record after it moves, and the file can't be loaded back correctly. Saved files should always keep the fixed record layout: long text gets cut to fit its field, and the rest of the map survives a save and reload.

Right now the save code converts each cell's `desc` and map-file string from `EUni` to `Ecp` and passes the whole byte array to `map_data.Write`. It then pads with zero bytes only when `x < 30`. The comment already admits that longer text is written in full and shifts every record after it. So one long description corrupts every cell that follows. The same pattern appears in four places: the description and map-name fields in both save paths. All four need the same fix. I'll limit each write to `Math.Min(b.Length, 30)` bytes and keep the existing padding loop for short strings. Exactly 30 bytes then goes out in every case. I'm truncating rather than rejecting long input in the editor because it keeps the fix local to serialization. Cutting by bytes could split a multi-byte character, but the code-page encoding is probably single-byte.

The test should set a cell with 40-character description and file name next to a normal cell. It should then save, overwrite, load, and expect the text cut to 30 characters. Saving again must give identical bytes, and the file length must be exactly 2 + 43·24·62.